Several call sites use different opaque names for what are the same string-search and string-comparison helpers on Stringutils. That makes the calls hard to read and easy to get wrong. The dialog lookup should use one clear, descriptive name for the substring search, matching the other callers.

In this loop I walk the dialogs from index 0 up to cvs() minus one. For each one I copy its name into fti and call Stringutils.giu(eru, fti, 0, GlobalContext). When the result is greater than zero I return that index as the match. Other files make the same kind of substring check through differently named methods such as mek and fjf. Judging by the comment in one of them, positions are 1-based and 0 means not found. So giu is probably one more alias for that same search.

I'm pointing this call at the shared, readable name, FindString. I keep the arguments, the start position of 0, the > 0 test and the early return exactly as they are. That way only the name changes, not the behaviour. I still need to confirm that FindString takes the same argument order and returns the same short result as giu, because the comparison depends on it. Any remaining callers of giu also need a look. A test should check that a matching name returns its index, and that no match leaves the loop without returning.